When a series' data source changes after ListChanged handlers have been attached, clearing those handlers leaves them stuck on the old DataView. If the new source is not a DataTable, nothing is detached at all. The tracking list is emptied regardless. The old view keeps calling back into the series, which causes stale notifications and keeps objects alive. Clearing should detach the handlers from the view they were actually attached to.

Right now ClearListChangedEventHandlers asks GetSourceDataView() for the view to detach from. That returns whatever the current source resolves to. If the source was swapped after the handlers were attached, it returns a different view, or null when the source is no longer a DataTable. The handlers stay on the original view while ListChangedDelegates is cleared, so we lose every record that they still exist. The add accessor already records a delegate only when it is actually attached. I'll also store the view it was attached to in a new field, ListChangedView, and have the clear method detach from that field and then null it. I'm not re-resolving the view from the current source, because that lookup is exactly what goes stale.

One case needs care: the last attach overwrites the field. If handlers were ever attached to two different views without a clear in between, only the latest view gets cleaned up. I should check whether the add path can hit that. A test should attach a handler, switch the source to a different DataTable or a non-table source, clear the handlers, and then confirm that changing the original view no longer calls the handler.